When the print job can't find its configured printer, it logs errors but still reports success. The caller then sees a failed print as a good one. It should report failure. Separately, when the job reads its list of files from an input file, it leaves that file open afterwards. The handle should be released once reading finishes.

Right now, when the printer lookup for P.PhysicalPrinter fails, the code logs two error lines and then returns retVal. The comment beside it admits the job still returns true in that case. So a missing printer looks like success to whoever runs the job. I'll return false explicitly at that point rather than reassign retVal. That makes the exit obvious and doesn't depend on whatever retVal holds at that moment. The comment gets updated to match.

In the branch that reads InputSource line by line, the FileStream and StreamReader are opened and never disposed. That probably keeps the file locked after the job, so a later delete or rewrite of the list file would fail. I'll wrap both in using blocks. That closes them even if ReadLine throws, and the contents of FilesToProcess stay exactly the same.

Tests should check two things. First, an unknown printer name makes the job return false. Second, after the job reads a list file, that file can be opened exclusively again.